The item-ID tooltip (5370) shows the max enchant level of an item type, for example a weapon in the cash store that the player does not own. Today the enchant-count label stays empty for such items, because nobody holds an item with that id. The label should show the type's max enchant limit from the item table for every item kind that displays max enchant. A positive limit appears in orange with the number. Zero or below shows the pink "cannot enchant" text.

Onxxx_5370_LBL_EnchantCount uses KeyValue two ways. It passes it to CSItemBasicInfo.GetItemType to check the item kind, and it also passes it to CSPlayer.Instance.GetItemByEID_All as if it were an item instance id. It only computes a level when that lookup finds an item, calling GetMaxEnchantLevelOfItem on it. For this tooltip, KeyValue is a type id. An unowned type therefore returns null from the lookup, and the method falls through to string.Empty. Even when the lookup does succeed, it matches by coincidence, since a type id is not an instance id. The existing comment assumes the two uses match, and that is the bug.

I plan to read the limit straight from the table with CSVDataParser.Instance.GetCSVIntData("Item", "ITEM_LIMIT_ENCHANT", KeyValue). Someone could suggest another lookup path to find some instance of the type, but a bare type has no transcend level, so its own table limit is the right value. Whatever raises the limit in GetMaxEnchantLevelOfItem, probably transcendence, does not apply to a type. The orange and pink branches stay as they are. With no null path left, a viewable kind always gets one of those two texts, and only non-viewable kinds still get string.Empty. I also need to update the comments. I should check how GetCSVIntData behaves for a missing row. If it returns zero or less, the pink text is the right fallback.

A test should register an Item table row such as id 9301 with a limit of 12 and no owned item. It should open the 5370 tooltip with 9301 as the key and assert that the label ends with ": 12".